Every tutorial help step calls EnableScreenCollider with a bare alpha literal, 0 for a tap-catcher with no dimming or 0.5f for a dimming mask. The meaning is unclear at each call site and the values can drift apart. The two cases should be named once and shared across all steps.

Right now each HelpStepBase subclass passes a raw float as the second argument to tutorial.EnableScreenCollider. In Help7_InputBack the tip path passes 0 when disabling the collider, and Show passes 0.5f when enabling it. Only the comment in Help0_WelCome explains that an alpha of 0 catches taps without darkening the screen. Everywhere else a reader has to guess what 0 and 0.5f mean. If someone wants a different mask strength, they would have to find and edit every literal.

I'll add two named constants to HelpStepBase, ALPHA_NOMASK for 0 and ALPHA_MASK for 0.5f. Every subclass can use them without qualification. Each call site then swaps its literal for the constant with the same value, so behaviour shouldn't change. Putting the names on the base class keeps them next to the steps that use them, rather than scattering them through the tutorial object. I still need to search the remaining help steps for leftover literals. A test could assert that each step's Show produces the same collider enabled state and alpha as before.